On the origins/destinations screen, when I edit an origin or delete one from the list and confirm with F11, the change does reach the database. The list, though, then reports the operation as cancelled. Whatever relies on that status treats a real save or delete as if nothing happened. A save or delete confirmed with F11 should be reported as done, not cancelled, for both edits and deletes. I also want a regression test that covers both cases.

In the origin/destination dialog, the branch that handles CRUD.DATA_UPDATE saves through frmUpdate() and, when that returns zero or more, calls frmClose(). The CRUD.DATA_DELETE branch calls frmDelete() and then frmClose() unconditionally. The data is written either way, but afterwards the opening list's isCancel() still says true. My reading is that frmClose() is the cancel/exit path: it probably marks the dialog as cancelled before closing. That is right for Escape but wrong after a successful operation. I still need to check exactly what frmClose() sets.

The smallest fix is to have both branches close the form with plain Close() once the work is done. The success condition in the update branch stays as it is, so a failed update still leaves the dialog open. I would rather not change frmClose() itself, because the real cancel path presumably depends on it flagging cancellation. I should also look at whether other dialogs in the project use the same frmClose()-after-save pattern. They may well have the same bug, but I'll keep this change to the form at hand.

The test needs to drive the real path. It opens frmListOrigenDestino in ABM mode with a fresh origin inserted, selects its row, and opens the dialog through frmUpdate(). It then changes txtDescripcion and invokes the private frmOrigenDestino_KeyDown with F11 through reflection, since that handler is not public. It should assert that the new description is stored and that isCancel() is false. It then repeats the same steps through frmDelete(), asserting that the row is gone and that isCancel() is still false. The list is disposed at the end either way.